The UI manager class is called GameGui, and the UI element class has a name nobody can read or type. The tests already call the manager "the manager" in their comments, and UiManagerTests is named after it, yet they have to say GameGui and use the unreadable element name everywhere. Give both types clear, descriptive names that say what they are: the manager that owns the UI elements, and a single control. Tests and game code should read naturally and be easy to search. Behaviour must not change at all.

Right now the tests in this file reach the UI through GameGui.Singleton. They build controls with the type 嘡趟辋钩紐臫蔓蓙. Its constructor takes a control kind, a GameDefinitions.UiElementId, a rectangle, text, a number and a group. The renderer tests pass default(GameGui.ControlVisualState) into ButtonRenderer. The manager's job is plain from how it is used: uiElements, FindElement, AddButton, ShowWaitBox, ShowMessageBox, GetCurrentGroup. It manages the UI, so GameGui undersells it. The element type has a name you can't type, and that makes every declaration and search harder than it needs to be.

I'm going to rename the two types to UiManager and UiControl. UiManager fits the comments that already say "the manager". It also fits the test class UiManagerTests, whose Scene helper hands back the singleton. UiControl fits a type that carries controlRect, controlText and controlType. The nested ControlVisualState struct moves with its parent and becomes UiManager.ControlVisualState, which the Draws helper in ButtonRendererTests takes as a parameter.

I'm renaming in place and not adding a second type name. Aliases or a thin wrapper would leave two spellings to drift apart, and the tests compare instances with Assert.Same against the singleton. A subclass or wrapper could break that identity, while a plain rename cannot. The other garbled members are a separate concern: 唲衃岵煁猬詤篬滴, 嶒挀腱寬銠左聼吏, 軛唕員蹙朙鋥撦锵, the control-kind type 逽邖龀剾赘儒劁騂 and its members, and the app type 簖袪偠粿遖壞哥県. I'm leaving them alone so this rename stays mechanical and easy to review.

Every reference has to move together or the build breaks. In this file that means the AppSceneTests dialog and time-played tests, the StateHandlerTests cases, and ButtonRendererTests. In the latter, the constructor calls for the slot and the tab become new UiControl, and every default(...) of the visual state changes too. The same goes for UiManagerTests, UiTests (including the static UiManager.ModalDim and the scene's Singleton check), and DispatcherTests. DispatcherTests reuses ButtonRendererTests.Draws, so the helper's new signature has to line up there. There is also the static field read in UiManagerTests, UiManager.鏵鉣哢鸮椝虽皷殄. Outside the tests, the game code probably refers to both types in many places: Start.GameUi.Build, the screens, the renderers, and the answer handlers installed in 袟頺財狏铋鋩鍡苙. All of that still needs a look and a rename.

The edge cases are reflection and serialized names. If anything finds the manager by its type name, say a scene or component lookup by string, the rename would quietly break it. I need to grep for "GameGui" as a string literal too, not just as an identifier. UiCamera is found with FindObjectOfType<UiCamera>, so it is looked up by type and not by a string.

Tests need no new assertions because behaviour is unchanged. The existing ones carry the weight. The singleton identity check in UiTests, the rect and group checks in UiManagerTests, and the draw counts in ButtonRendererTests all have to pass with the same expected numbers after the rename. If they compile and stay green, the rename did its job.